When building per-student PDF reports, a failure while preparing one student's query data shows an error box. The run then still generates and possibly emails a report from stale or partial data. A student whose data fails to load should be skipped, and the rest of the run should continue.

Right now the loop over rows reads each StudentNo into lngStudentNumber and calls CreateQueryForDataSet. That method wraps all its work in a try/catch that shows a MessageBox titled "Error: CreateQueryForDataSet" and then returns normally. The existing comment says it plainly: the caller goes on to build the PDF from whatever dtsStudentQuery holds. That could be the previous student's dataset or a half-filled one. A wrong student's report could then be written to file or emailed. The loop has no way to tell that the preparation failed.

The smallest fix is to clear dtsStudentQuery to null in the catch block. The loop then checks for null right after the call and uses continue to move to the next student. I'll update the method's comment to match. Making the method return a bool would work too, but the field already serves as the channel between the two.

I still need to check two things. First, whether dtsStudentQuery could be null on success; if it could, such students would now be skipped. Second, whether any code after the loop dereferences dtsStudentQuery and would now hit null once the last student failed.

A test should force a failure for one student in the middle of the run. It should then confirm that no file or email is produced for that student and that the following students still get their reports.